The wall and body-part tag names live on ObroVan, so every collision handler, from weapons and hazards to walls and the water detector, depends on that class just to read two strings. These shared tag names should sit somewhere neutral, so collision scripts no longer need ObroVan to compare tags.

Right now the fireball's OnCollisionEnter checks collider.tag against ObroVan.TAG_WALL and ObroVan.TAG_BODY_PART. Many other scripts do the same with their own tag checks, using Equals, == or CompareTag: the meteor, bird laser, parasite, mine, wall, puddle, water detector, Buddha, coin, diarrhea gun, Big Joe, laser and landmine scripts. None of them needs anything else from ObroVan here, only the two strings. So I'm putting the tags on a small GameConstants holder and pointing every reference at it. I'm not leaving aliases on ObroVan, because two homes for the same value would split over time.

The tag string values have to stay exactly the same, since they must match the tags set on prefabs in the editor. The comparison logic and the branches after each check stay as they are. I still need to search for any ObroVan.TAG_ uses that remain, in the files not covered above, before I remove the old fields. A quick play test should confirm that fireballs still bounce off walls and the boss, and that the other hazards still react to walls and body parts.